Two data-loss problems. First, when a dataset view is removed from one collection, its view state is deleted outright, even if another collection still links to it. That breaks the other collection and takes the view's annotations with it. Removing a view from a collection should only delete the view state when no other collection uses it. Second, mass export names each file by device and timestamp only, so datasets from the same device can overwrite one another. Every dataset needs its own file.

In the collection update loop, each key in toRemove finds the matching entry in collection.DatasetViewStates. The code takes it out of the collection and then calls tempDB.DeleteObject on it, and annotations go with it on a cascade. That is only right if this collection is the only one that owns the view state. I'll load dvs.Collections when it isn't loaded yet, so the check runs against real data and not a half-filled navigation property. I'll compute whether any linked collection has a different CollectionID before calling Remove, because removing the link first could change what the navigation property holds. The unlink always happens; the delete only runs when the view is not shared. An orphan check after unlinking would also work, but checking up front is simpler. Tests should cover two cases. A view shared by two collections, removed from one, must still exist for the other with its annotations. A view that only one collection uses must still be deleted.

In MassExport the file name is User_DeviceID, a dash, then DateTime.Now.ToFileTime(). Datasets from one device written inside the same clock tick can get the same name, and WriteAllBytes would then overwrite the earlier file. Putting current.DatasetID between the device and the time makes each name unique per dataset. I'll update the summary comment to say so. A test should export several datasets from one device and expect one file per dataset.